The code that loads a saved competition file and draws the results lists has small pieces of needless indirection. A local variable holds the chosen file name only to be used once. Each class heading title (F4C, F4G, F4H, Einsteiger) sits in its own single-use variable before being passed to the heading writer. First name, last name and model go through a string conversion even though they are already text. I want these spots tidied so the drawing and loading code reads more directly. Loading, headings, positions and displayed text must all behave exactly as they do now.

When the open dialog returns true, the loading handler copies op.FileName into a local filename. The only use is the FileStream opened inside the try block. The dialog's FileName does not change between those two points, so reading op.FileName directly at the stream gives the same path. I drop the local. The BinaryFormatter setup, the binder comment and the cast-to-null handling stay as they are.

In the results-list builder, each non-empty class (teilnehmerF4C, teilnehmerF4G, teilnehmerF4H, teilnehmerEinsteiger) stores its heading in a titel... string and then passes it straight to ergebnislisteUeberschriftSchreiben along with height and posY. None of those locals is read again. I pass the literal instead and keep the exact text: "Ergebnisse der Klasse F4C", "… F4G", "… F4H" and "… Einsteiger". The posY and height updates after each heading, including the +70 and +8 offsets, stay as they are. I could pull the four blocks into one loop over class name and list. That would be a real restructuring, though, and the F4C block handles its offsets differently from the other three, so I leave the block structure alone.

In the row-drawing code, tb2, tb3 and tb4 get Convert.ToString of t.Vorname, t.Nachname and t.Modell. TextBlock.Text is a string, and the direct assignment has to compile, so these properties are probably already strings. For a string argument, Convert.ToString returns the same reference, and null stays null. Assigning the property directly therefore gives the same Text in every case, including a missing name or model. The other TextBlocks around these, such as tb5 and beyond, probably hold numeric values where the conversion matters, so I leave them untouched.

The one edge case worth thinking about is null participant fields. Because Convert.ToString(string) passes null through unchanged, behavior is the same whether a field is null or filled. For the file name, an empty or invalid path still reaches the same FileStream constructor inside the same try, so failures end the same way as before. No other file depends on these locals, since they are all method-scoped.

Tests are hard to target because this is UI drawing code. If there is a way to render the results canvas, a check that each non-empty class produces its exact heading text at the same posY would catch a typo in the inlined literals. A participant row whose Vorname, Nachname and Modell appear unchanged in the TextBlocks, including a null field, would pin down the conversion removal. Loading a valid saved file and a file with the wrong root type should still give a populated competition and null respectively.